The provider tests check opening and closing, but nothing checks that arbitrary SQL with parameters works through an open provider. Nothing checks that it is refused once the provider is closed. The SQL Server provider's wildcard-to-LIKE conversion and its connection string are also untested. I want coverage for these behaviours so regressions in raw query execution or SQL Server setup get caught.

The existing tests in this class open providers created through ProviderFactory.Instance.Create with the default provider type, then assert on IsOpen after closing. They never run SQL themselves. I will add a test that opens a TestDatabase with OpenToUpdate. It inserts a Zones row through ExecuteNonQuery with named parameters made by CreateParameter, then reads it back through ExecuteQuery and checks the Name column. After provider.Close(), ExecuteQuery on "SELECT 1" must throw InvalidOperationException, which pins down the closed-provider guard. The reader goes in a using block so it is released before Close. The Zones insert probably matches the four columns the other query tests use (ZoneID, Name, NameID, Hidden).

For SQLServerDataProvider I only test things that need no server. CreatePattern should map '*' to '%' and '?' to '_', so "M*0?" becomes "M%0_". The static GetConnectionString should contain the data source and database. I assert only a fragment, "Data Source =server;Database=DriveDB;", rather than the whole string, so the password part isn't fixed in the test. TestDatabase's shared connection work in the helper is separate, but these tests rely on it cleaning up on Dispose.